The online results service no longer builds against the current timing message model. The lap number is now numeric, so it no longer fits where a message is written out as a semicolon-separated line. Some Omega type names are also probably ambiguous. The service should compile again and keep writing messages in the same line format, so console results reach the heat's entries.

When the service turns a timing message into a line, it collects the fields into a string array and joins them with ';'. One field is `information.Message2.CurrentLap`. The new online results test multiplies `CurrentLap` by the pool length, so it is probably a number now, and a number cannot sit in that string array. The fix is to call `ToString()` on it, as the lane and rank fields already do. That keeps the lap as plain digits in the same position. Changing the message model back to a string would break the distance calculation that relies on the number.

`KindOfTime`, `MessageType` and `TimeType` are probably also defined in one of the other namespaces this file imports. I will alias them to the `RalteVik.Omega` versions rather than qualify every use. The file also needs `System.IO`. A test should send console lines through a pseudo-terminal pair and check two things: the split and finish times land in the right entries, and a malformed line raises an error.